When saving a new document fails, for example when validation refuses a credit note, the number it was given stays used up. The next document skips ahead and the series gets a gap. A new document whose save is refused should hand its number back, so numbering stays continuous.

Today the submit path calls DocumentService.AssignDocumentId on any IDocumentable before SubmitCore runs. If SubmitCore then throws, the DocumentControl serial for that type has already gone up and the document keeps its Serial. Nothing gives the number back. So the next save of that type skips one, and a retry of the same model probably counts as an existing document because its Serial is no longer 0.

I'll add ReleaseDocumentId to the document service. It decrements control.Serial only when that still equals document.Serial, so I don't roll back past a number a later document has already taken. Either way it resets document.Serial to 0. The caller has to record whether the document was new (Serial == 0) before the number is assigned, then release inside a `catch when (isNew)` and rethrow. Existing documents are left alone. A test should check that a refused save followed by a good save gives consecutive numbers.